Importing Studer datalog day files has two faults. The files are never recorded as parsed, so they get imported again. The "battery voltage max" track, when no BSP is present, is built from the plain battery voltage column instead of the max column. Imports should be recorded, and the graph should show the real maximum.

Today the import inserts the aggregated datalog rows inside a transaction and commits. It never writes a FileParsed record for the file. Any check against FileParsed therefore probably treats every file as new. To fix that, I insert a FileParsed with _filename and fileDateTime.Value just before result.Commit(), so it commits or rolls back together with the data. Separately, the BatVoltageMax mapping reads 3092, the plain Ubat column, where it should read 3091 (Ubat max). This happens both in the default RefsAndGroups entry and in the no-BSP override that sets ReadNumber to 3092, 11039, 15054. I change both to 3091. If I fixed only the default, the override would bring the bug back whenever there is no BSP.

The graphs view model reads the database after the import. It probably also needs to open the connection before querying min and max timestamps. A test should write day files whose 3091 column differs from 3092, import them, and check that BatVoltageMax matches the 3091 maximum. It should also check that a FileParsed row exists for each imported file.